The dialog tests for exclusions, IP labels and the domain recategorizer carry their own private way of driving WinForms dialogs. It gives each scripted step whatever form happens to be topmost and makes every test close the main form by hand as its last step. The setup also builds the etc and var folders itself. When a step lands on the wrong window the failure is confusing. Please move these tests onto the project's shared dialog-driving and data-folder helpers, so that each step names the dialog it means to act on and nothing here duplicates shared test plumbing.

Right now the test class builds its own world. The constructor joins Paths.ProgramData with "etc", creates that folder and a sibling "var", then writes the fixture files. A private Run(Form, params Action<Form>[]) queues the steps. For each step it arms a 200 ms Timer. When the timer fires it takes the last entry of Application.OpenForms as "top", arms the next timer, and runs the step against that form. It then calls ShowDialog on the form that was passed in. A private Get<T> looks up a control by name. Every step is written as f => ..., and most tests end with f => f.Close() so that ShowDialog returns.

The weak point is the implicit "top". A step never says which dialog it expects. If a message box hasn't opened yet, or a dialog closed earlier than expected, the step runs against some other form and fails with a missing-control exception that hides the real cause. The file also duplicates helpers that the project already has in Ui (Run, Find, Get) and DataRoot.Etc. Since nothing else changes alongside this, those helpers must already exist, and keeping a second copy here invites drift.

I'll rewrite the steps as plain Action lambdas that locate their own form. They use Ui.Find<ExclusionsForm>(), Ui.Find<ExclusionAddForm>(), Ui.Find<ExclusionEditForm>(), Ui.Find<ExclusionImportForm>(), Ui.Find<IpLabelsListForm>(), Ui.Find<IpLabelsItemForm>(), Ui.Find<DomainRecategorizerForm>() and Ui.Find<DomainRecategorizerItemForm>(). For the message boxes (the "Yes" and "OK" prompts) I use Ui.Find<Form>(), which I expect to return the newest open form. The file dialog step needs a predicate, Ui.Find<Form>(d => !(d is ExclusionImportForm)), so it can't pick up the import form sitting underneath. Ui.Run takes a factory rather than a built form. So ShowExclusions and the IP-labels test keep a local variable, assign it inside the factory, and read IsDirty after Run returns. The recategorizer test doesn't need the instance and can just pass () => new DomainRecategorizerForm(). Click keeps working but goes through Ui.Get. The private Run and Get helpers go away, and the constructor takes _etc straight from DataRoot.Etc.

I'm dropping the trailing f => f.Close() steps. That only holds if Ui.Run closes whatever is still open once the queue drains. I need to confirm that in Ui before relying on it, or the tests will hang on ShowDialog. The recategorizer test still ends by clicking btnOk on the main form, which closes it naturally, so that path shouldn't depend on it either way.

Two places need care. In the IP-labels test the item form is captured in the step that fills in the invalid address "192.168.1.300". After the refused-address message box is dismissed, the next step asserts Assert.Same(item, Ui.Find<Form>()). This keeps the original check that the same item dialog is still the top form and was not closed by the refusal. The rest of that step then acts on item directly. In the recategorizer test the step after the refused save finds DomainRecategorizerItemForm again, checks the first category and presses btnOk. That step now fails clearly if the dialog had closed.

The assertions themselves should stay as they are. The wildcard "*.example.com" keeps _btnOk disabled. The single saved exclusion is ".example.com" and is removed after "Yes". The imported subnets equal "10.0.0.0/24" and "192.168.1.0/28" with comment "lab" and enabled. The saved label has the corrected address. The recategorized domain "shop.example.net" lands in net.json. If these still pass under the shared runner, the move is behaviour-preserving, and any step aimed at the wrong dialog will now fail at the Find call instead of somewhere downstream.